The multiplayer game-scene tests need a working achievements panel on the in-game GUI. A remote friend joining should award the play-with-a-friend achievement, and the test should run without the achievements list failing or logging exceptions. Today the only setup that builds a usable achievements list, with its grid, scroll view and row prefab, sits inside a single menu test. No other test can use it.

Right now MenuAchievementPanelListsTheGeneralAchievements builds everything inline. It boots the menu, makes an inactive pnAchievements object, and adds an AchievementsPanel with a UIGrid child, a UIScrollView child and an entry prefab. That prefab carries a tick and a background UIWidget. The multiplayer tests also need this structure, this time on gui.pnAchievements. Copying the block would mean two copies to keep in step with how the scenes hold the panel.

I'll lift the wiring into an internal static helper on AchievementTests that takes the panel GameObject and returns the configured AchievementsPanel. Keeping it static avoids needing a test instance. Making it internal lets MultiplayerTests call it. The boot step, creating the panel and SetActive(false) stay in the menu test, because the multiplayer side passes in an existing panel whose activation state it owns. After the refactor the menu test should behave exactly as before. On the multiplayer side, a test should assert that the friend achievement is set to 1 and that the host log contains no "[Exception]" lines. The multiplayer setup also adds a Camera to the GUI object, which probably something in the panel path needs.